There are two separate field-by-field copies of GroupData. One is in CloneGroupDataArr and the other is in the edit model. When a field is added to GroupData, one copy can be updated while the other is forgotten, and then the array clone quietly drops data. A single place should do this copy so the two cannot drift apart.

Right now CloneGroupDataArr builds each new GroupData by hand. It sets Flags, SubfileId, SubfileVersion, LastName, Deleted, FileId, Version, DeletedBy and DeletedOnBehalfOf. The FileGroupEditModel in TorroNix.PropertiesManagement.Models already has a private static Clone(GroupData). Its doc comment says it is a field-by-field copy and that any new GroupData field must be added there too. That makes two lists to keep in sync, and nothing forces them to match. I could add a copy constructor or a Clone method on GroupData, but the edit model's helper already exists and already carries that warning. So I will make it internal and pass it as the method group in the Select. This works as long as both callers are in the same assembly, which I still need to confirm.

The null-array case stays the same because of the `?.`. If an element in the array is null, the old lambda throws, and Clone probably throws as well, so I am not adding any guarding. I should check that Clone sets every field the old initializer set, since the copy output must not lose anything. A test should clone a GroupData with every property set to a distinct value. It should then assert that each property matches the source and that the result is a different instance. It should also check that passing null returns null.